The question component in match reports misbehaves around its answer service. The service is passed in by a parent and can outlive the component, but the component never lets go of the service's answer events. After the component goes away, it keeps reacting to deletes, adds and updates. Separately, "apply rating to all rows" can break or act on a changed row collection if a row is added or deleted while its requests are still in flight. Both should behave cleanly.

Today QuestionComponent is a plain ComponentBase. It hooks On_DeleteRow to Service.AnswerDeleted and On_AnswersChanged to AnswerAdded and AnswerUpdated, and nothing ever unhooks them. Because a parent hands the service in, it can outlive the component. The disposed component then stays reachable from the service and keeps handling events, calling StateHasChanged and AnswersChanged on a dead instance. I will implement IDisposable and remove those three handlers in Dispose. I need to check that the unsubscriptions match the subscriptions exactly, handler for handler, or one of them will silently stay attached. I also need to check that Service is always set by the time Dispose runs.

UpdateAllReviews is async void and awaits one request per saved row inside a foreach over _rows. Between awaits, an add or delete event can change _rows, and enumerating a List that was modified throws. Iterating over _rows.ToArray() fixes the set of rows at the start. A row deleted mid-run may still get a request, and a row added mid-run is skipped; that is acceptable. Tests should cover two things: after disposal, raising the service events does not reach the component, and deleting a row during UpdateAllReviews does not throw.